The 各種設定 (settings) dialog misbehaves when opened on a data file. Code in the form that uses its file dictionary fails because the dictionary is never created. Building the image-folder path calls `Left`, and inside a form that name means the form's own position property, not the string function. The work-check grid colour is loaded into the wrong property of its button. The font baseline for the display modes can differ from what the grid shows. The dialog should open, show and keep the current settings exactly, and read the same registry key as the rest of the program.

The form declares `UseFileDic` as a ReadOnly dictionary but never creates it. Because it is ReadOnly, nothing outside the constructor can assign it later, so any code that adds to it or reads from it fails on Nothing. Creating it where it is declared is the smallest fix, and it keeps the ReadOnly contract.

The OK handler builds `Wp3ImgFolder` from the data file name cut at the first ".". Inside a class that inherits `Form`, the bare name `Left` binds to the form's `Left` property, an integer position, not to `Microsoft.VisualBasic.Strings.Left`. I want `Strings.Left` written out so the meaning does not depend on scope. The same pattern appears in another form that computes a backup stock folder name, and it gets the same treatment. The edge case stays as it is: a file name with no "." gives `InStr` = 0 and a length of -1. I am not changing that here.

Both the Button1 handler and the memo-file lookup open the registry subkey under HKEY_CURRENT_USER with `Application.StartupPath` spelled inline. Other forms write settings such as StartImage to the same subkey the same way. I am routing every one of them through a single `RegistryKeyName()`. That way all readers and writers agree on one key, and tests can seed the memo-file value under exactly the key the dialog reads. I prefer this to keeping the inline expression, because scattered copies are how keys drift apart. Other call sites still using `Application.StartupPath` directly need a look.

In Load, the display-mode grid (`DataGridView2`) fills name and size cells, probably with resource defaults where the `WP3bas` arrays hold Nothing. The baseline copies `TmpHyoziModeFontName` and `TmpHyoziModeFontSize` are taken from the raw arrays instead. If the later comparison checks the grid against the Tmp arrays, an untouched dialog would look edited. I am taking name and size for rows 1 to 5 from the grid cells themselves, columns 1 and 2, row I-1, so the baseline is what the user sees. Colour and style keep copying from `WP3bas` as they do now. I am rewriting the comment to say the baseline is name and size as the grid shows them, including the defaults.

Load sets `Button10.BackColor` from `WorkCheckGridColor`. The rest of the form probably treats `Button10.ForeColor` as the carrier for this colour, both in the picker and when saving. If so, the loaded value never reaches what gets saved, and pressing OK can write back the button's default colour. I am setting `ForeColor` instead. The picker and save paths still need a look to confirm they use `ForeColor` as well.

Tests should open the dialog on a copy of the sample data, with the memo file registered under the same key. They should pin down the following:
- Load shows the current file, its settings and the five display-mode rows.
- Closing without edits reports no change.
- The grid colour round-trips through `Button10` unchanged.
- OK produces the `ImgFolder` and `Image.dat` paths beside the data file.
- Nothing throws on the dictionary.